When the quiniela payout settings are read from the database, any amount or quantity above 32767 makes the load fail partway through. Some outputs end up updated and others stale, with no error shown. Values up to the full int range should load correctly.

When the query returns at least one row, the code reads the first four columns of row 0 into ii_cantidad, paga_quini_1p, paga_quini_2p and paga_quini_3p. Each value goes through Convert.ToInt16 before being stored in an int. So anything above 32767 throws an overflow, and the surrounding catch swallows it. Every output assigned before the failing column keeps its new value, and the rest keep whatever they held before. Payout amounts can plausibly pass 32767, so this is a real failure, not just a theoretical one. The targets are already int, so the narrowing does nothing useful. I'll convert with Convert.ToInt32 to match the destination type, rather than adding range checks or changing the output types.

The partial-assignment behaviour on a throw still exists, now only for values outside the Int32 range. I'll reword the comment to say that instead of mentioning Int16. A test should load a row holding a value such as 40000 in each column and check that all four outputs receive it.